The battle test scene has no quicksand or death zones, so nothing checks that quicksand slows a player or that walking into a death zone kills the player as a suicide. Both hazards need coverage in the ED-mode battle tests, because they are core gameplay that could break without anyone noticing.

The battle tests already deploy a player and drive it through joystick holds, but the scene host builds no hazard zones. So I add two 2 m trigger boxes to the scene setup: a DeathTrigger zone at x = 6 and a DragMovements quicksand zone at x = -6, both at z = -15. The scene also gets a LocalPlayerUISwitcher wired to the look touchpad, probably because death and spectating toggle those controls. I make a small generic Zone helper, so each hazard is one call and I don't repeat the collider setup.

The test first holds the joystick left for 1.35 s to reach the quicksand. It records the position, waits 1 s, and asserts the player kept sliding 0.3–0.6 m. Those bounds are loose on purpose, to allow for frame timing. It then holds right for 3 s into the death zone. The test checks that the Deaths custom property is 1 and bl_GameManager.SuicideCount is 1. It also checks that the spectator's KillerName shows the player's own name, "Tester".